When the pig touches a lightning beam, it gets struck and thrown off. On the next frame it still overlaps the beam, so it gets struck again while already moving away. Its bounce gets cancelled or reversed. The pig should be struck only on entering or coming back toward the beam, not while leaving it.

Today the contact handler in CLighting works out fromUp and fromRight. It compares the pig's center, getPosite() plus getCenter(), with the beam's center. It then calls pig.stateLighting on every frame the pig overlaps the beam, and counts Achievements.onLighting whenever that call returns true. The throw does not move the pig clear of the beam in a single frame, so the pig is still touching it on the next step and the strike fires again. I'll add a check for whether the pig is already moving away from the beam. For a HORIZONTAL beam that means velocity y above zero when it is above the beam, or below zero when it is below. Otherwise I use x and fromRight the same way.

The check has to come before stateLighting so the achievement isn't counted for a pig that is leaving. With zero velocity the pig is not "away", so a pig resting on the beam still gets struck. This is better than a cooldown timer, because a pig that really turns back is struck again at once. A test should throw the pig into a beam and check that it leaves with its velocity kept. It should also check that a pig returning to the beam is struck again.